When an exception is logged from two threads or processes, only the first entry reaches the log. The second writer blocks forever, because the named mutex guarding the file is never released and the writer is never closed. Under a native host there is also no managed entry assembly, so logging fails outright. Every exception should be logged, and the caller should not hang.

Today the logging block creates a named Mutex from appTitle, updatedText and accessUrl and asks for initial ownership. It waits with WaitOne(Timeout.Infinite) only when the mutex already existed. It never calls ReleaseMutex and never disposes the StreamWriter. The first writer therefore keeps the mutex, and the handle, for as long as the object lives, and any later writer waits forever. Separately, Assembly.GetEntryAssembly() returns null when the host is not managed. The assembly.ToString() call then throws, and the empty catch swallows it, so nothing gets written.

I'll move the file and the mutex out of the try and add a finally. The finally disposes the writer, releases the mutex, and disposes it. Release must only happen when we actually own the mutex, so I track ownership in a flag. The flag is set from mutexNew at creation and then from the result of WaitOne. That covers failures before the wait and avoids releasing a mutex we never held. For the assembly I fall back to GetExecutingAssembly, which logs the plug-in itself. The other logging path, the one with mtex and sw, has the same structure and gets the same treatment. A test should raise an exception on a worker thread and then another on the UI thread under the test runner, which has no entry assembly. Both should report "Check error log.", and exception.txt should contain both messages.